The point-of-sale report tests seed and clean up voucher data by writing straight into ViewAllVouchers_VouchersDetails, which is a combined view and not something the tests should insert into or delete from. Vouchers should instead be seeded and removed through the underlying voucher header and detail tables. The tests should keep the same scenarios and expectations while relying only on writable storage.

Today the cleanup deletes from ViewAllVouchers_VouchersDetails by VoucherCode between 99100 and 99199. The due-date customer report test inserts a single row into that same object. The row carries the voucher header fields (VoucherID, VoucherCode, FrmValueVoucher, BranchID, FinancialID, DateGr) and the detail fields (VoucherAmount, InvoiceNo, TypeDoc) together. Judging by its name, the object is probably a join of AllVouchers and VouchersDetails. An insert or delete against a multi-table view is at best fragile and probably fails outright. So I split the seeding: the header columns go into AllVouchers, and the amount, invoice link and document type go into VouchersDetails under the same VoucherID 99110. The report still sees a 15 payment against invoice 99110 through the view.

Cleanup has to run in dependency order, details before headers, because there is probably a foreign key from VouchersDetails to AllVouchers. It now keys on VoucherID rather than VoucherCode, since VoucherID is the column both tables share. Our fixtures use the same number for ID and code, so the 99100–99199 range still covers every test voucher. The accounting tests insert and delete against the same view and need the same split for voucher 91002. The report test should still confirm that the voucher payment is subtracted from the credit invoice's due amount.